When a Web API controller action fails to find a resource or receives a missing or unparsable body, the status it sets is lost or wrong. The action still returns content, so clients can get a success status and an empty id. These paths should end in a real 404 or 406 response.

Right now two failure paths in the controller try to signal an error by writing to this.ActionContext.Response.StatusCode. The catch block sets NotFound and then still falls through to return dataModelTask. The else branch sets NotAcceptable and returns string.Empty. The action result then probably replaces or ignores the response touched through ActionContext. The status change may never reach the client, or the client sees an empty id with an ambiguous status. Setting the code by hand also depends on ActionContext.Response existing at that point, and it probably doesn't before the action has returned.

I'll throw HttpResponseException with the same status codes instead. Web API turns that into the response directly, and nothing after the throw runs, so no fallback value is returned. I'm not switching the return types to HttpResponseMessage, which would change the action signatures. The comment on the else branch needs updating because an empty id is no longer returned. HttpResponseException must be in scope, so the using directives need a check. Tests should assert that a lookup which throws yields 404 and that a missing or unparsable body yields 406, with no body value produced in either case.